When Pearl throws her spear, it can hit and hurt the party's own characters. A spear thrown through Steven, or down through Pearl herself, should pass through the characters and leave their health untouched. Elemental puzzles and bosses that react to the spear must keep working.

Pearl's spear is built in Characters from the "Spear" prefab and probably stays on the Default layer. The characters' hit colliders therefore collide with it as with anything else, and a throw through Steven or back through Pearl damages them. I want what a character throws to ignore the characters. Adding checks to the damage code would be the alternative, but I prefer to put the spear on its own "CharacterHit" layer so physics skips the characters entirely. I still need to look at whether the layer collision matrix excludes characters for that layer.

Moving the spear off Default breaks anything that looks for it by layer. The ActivateableElemental spearMask in Puzzles and in Bosses uses Characters.Mask("Default"), so both move to "CharacterHit". The PuzzleTests test spear needs the same layer, or it stops matching that mask. A new Gem test has Pearl make two strokes, one through Steven and one down through herself. It then asserts that Steven's health is still 12 and Pearl's is still 8.